The backpack should hold only weapon slots. Today it also carries its own consumable item quantities, a second store beside the player inventory that can drift from it. It should stop exposing or saving item counts, while weapon slots keep working and still trigger a save.

Backpack currently keeps both weapon slots (m_weapons, read through GetWeapon and written through SetWeapon) and an item collection, m_items. That collection is exposed through Items, GetItemQuantity and SetItem, and SetItem marks the save dirty just as SetWeapon does. WeaponSlotsCount simply returns the weapon list's count. I want the backpack to be only the weapon loadout, so I am dropping Items, GetItemQuantity, SetItem and WeaponSlotsCount. I am keeping SetWeapon, including its SetDirty call guarded by the null check on SaveManager.Instance, so slot changes still reach the save.

Other code needs attention too. The m_items field and whatever serializes it for ISaveableCollection probably have to go as well. Any callers of the removed members, likely the powers UI and the first-start setup, need a look. Older save files that contain backpack items should still load without errors. In SaveTests I am dropping the check for backpack "airstrike_01". The tests should still pin the first-start weapon in slot 0 and confirm that SetWeapon's change survives the delayed write and a reboot.